The interop declarations in Module1 use opaque names that say nothing about what they hold. The wide-string pointers passed to the msvcp90 basic_string<wchar_t> entry points are typed as `av*`, the `StateHandle` field has type `a.fl`, and the file imports `Runtime2`. Anyone reading or editing these P/Invoke signatures has to look up each type to learn that it is a native wide text buffer or a tri-state flag. These types should carry descriptive names, so the signatures read as what they are. Behaviour and native layout must stay exactly the same.

Module1 declares a set of DllImport bindings into msvcp90.dll and msvcr90.dll. Several of them work on the native `std::basic_string<wchar_t>`, going by their mangled entry points. That covers the copy constructor behind `AssignBuffer`, `_Tidy` behind `ReleaseBuffer`, `_C` behind `GetBufferData`, and the constructor from a character pointer behind `AssignAnsiText`. Each one takes or returns an `av*`, a type whose name gives no hint that it is the managed view of that native string object. The `[FixedAddressValueType]` field `StateHandle` is typed `a.fl`, which is just as unclear, and the `using Runtime2` at the top brings in whatever namespace those helpers live in.

The fix is to give the types meaningful names and point the file at them. I am renaming `av` to `TextBuffer`, because every use here treats it as an opaque wide-character buffer handled through pointers. The type behind `StateHandle` becomes a nested `TriBool.State` under the `CrtImplementationDetails` namespace. I considered keeping the old names and adding explanatory comments, but comments drift, and the type name is what shows up at every call site and in tooling. A rename is the cleaner option.

Layout is the main thing I have to watch. `TextBuffer` must keep the same size, packing and field layout as `av`. Otherwise the ThisCall entry points would write past or short of the managed allocation. The enum or struct behind `TriBool.State` must keep the same underlying type and values, because `StateHandle` is a fixed-address static that native code may read. The entry point strings, calling conventions and `SetLastError` flags stay exactly as they are. Only the managed type names change.

Outside this file, I still need to find the definition of `av` and rename it to `TextBuffer`. I also need to move or rename the `a.fl` type into `CrtImplementationDetails.TriBool` and update every caller that uses these bindings or reads `StateHandle`. Once `Runtime2` is dropped here, I have to check that nothing else this file relies on came only from that namespace. If something did, the build will tell me, and I will either bring it over or add the using back.

A test should check that the renamed `TextBuffer` has the same `sizeof` as before. It should also round-trip a string: build a buffer with `AssignAnsiText`, copy it with `AssignBuffer`, read it back through `GetBufferData`, and free both with `ReleaseBuffer`. That confirms the contents survive unchanged and the marshalling is intact. A small check that `StateHandle` still holds its expected initial value would catch any accidental change to the state type's underlying values.